In the event bus's AddEventListener and RemoveEventListener, the parameter called "listener" is the callback delegate, while the owning Unity object is called "eventReceiver". Callers reading the signatures or using named arguments get confused. The parameters should be named so the object is the listener and the delegate is the handler.

Right now AddEventListener takes an eventReceiver, a UnityEngine.Object, and a listener, an EventDelegate<TEvent>. It copies them into obj and del, and the receiver is captured for a lifetime check, so a null receiver throws at once. RemoveEventListener takes the delegate, also named listener, and uses it as the key into delegateLookup before calling _RemoveEventListener. Calling the delegate "listener" mixes up the two roles. The object that subscribes is the listener, and the function that runs is the handler. I'll rename eventReceiver to listener and listener to eventHandler in both methods. The local obj and del assignments stay as they are, so the method bodies keep the same logic.

This is a rename only and changes no behaviour, so positional callers are fine. Callers that pass named arguments, such as listener: or eventReceiver:, will probably break. I need to search the project for these and update them. Doc comments that still say "receiver" may also need a check. If there are tests, they only need to confirm that add and remove still work and that a null listener object still throws.